Files written by the raw-data exporter lose information. The measurement header comes out without the sample name, sample ID, operator and instrument model, even though the exporter has all four. Chromatogram records drop the properties attached to their analysis, such as the trace title or channel label. The extra total-ion, DAD and signal traces also do not say which detector produced them. Readers of the output then cannot tell whose sample a measurement is or what a trace is. Every measurement and chromatogram should carry these values, and reading a saved file back should return them.

In HiveOutput every sample starts from an empty HmdMeasurement. The only values copied onto it come from the sample's property pairs, for example when a value is an AlroliaInstrumentManufacturers. The exporter hands sample name, ID, operator and instrument to the builder as generic units through PropertyHelper.SetProperty. Their keys come from StringLookup, so the writer has no reliable way to know which unit is the operator. I could try to match keys in HiveOutput, but that ties the writer to string lookups it shouldn't interpret. Instead the exporter can pass these values explicitly, because it already knows their role. I'll store a measurement on CsSample and have HiveOutput use it when one is present. When it is absent, HiveOutput falls back to a new empty measurement, so samples built without it still work. The property loop can then keep adding what it knows on top.

The CsQuanAnalysis branch builds an HmdChromatogram from the analysis type, quan type, times and intensities only. Anything added through RecordHelper.AddProperty is discarded. I'll copy each analysis property into chromatogram.Properties, converting values with the invariant culture so numbers are formatted the same everywhere. The AnalysisType there depends on GetDetectorType(), but the extra analyses in RawDataExporter never set a detector type. They are probably all written as whatever that default gives. So the exporter must call SetDetectorType: MS for total-ion traces, DAD for wind-data and channel traces, and Analog for signal files. Since the collected trace list mixes MS and DAD entries, its tuple needs a detector type element, and both places that fill it must supply one.

A test should run a quan analysis with a property and detector type MS through RawDataConversionJob and HmdFileWriter. It should read the saved file back with the program's DataReader and assert that the property appears in SupplementalProperties. The measurement fields deserve a similar round-trip check.